A guid play on one layer is cancelled by a guid play on a different layer. Today only one pending load is tracked per animator, so the slower load reports "被后续动画覆盖" and never plays. Requests should override each other only within their own layer. Repeating the same guid should still override the earlier request. Playing a clip directly should also cancel a guid still loading on that layer.

Right now `MotionDatas.ReadingGUID` is a single string. Each `Play(string guid, ...)` in this layer agent writes the guid into it, and the load callback plays only if `temp.ReadingGUID == guid`. The root `Play` in the other class does the same with `DefaultIndex`. So all layers share one slot. An upper-layer `upper.Play(Jump, ...)` gets overwritten by a base-layer Walk request and fails. Because the guid is the identity, two requests for the same guid on one layer both pass the check and both play. The root clears the slot to "" after playing, which only partly covers that. And a clip played directly, through the clip overload, never cancels a pending guid, so the old load can land on top of it.

I'll make `ReadingGUID` a dictionary keyed by layer index, holding a fresh `object` token for each request. The callback compares against the captured `idx` and token, so repeats are told apart by identity and not by guid text. The clip overloads on both the agent and the root set the layer's entry to null. The root clears its entry after playing. The test should pin down a few things. A repeat on one layer fails with "被后续动画覆盖". A base request leaves an upper-layer request alone. A direct clip cancels a pending guid.